IsUniqueName in FlexCel.Pdf throws a NullReferenceException when RatioRE is null, whether LoginCommand is positive or not. When there is nothing to produce a result from, the method should not crash. It should return null, and callers can then handle a missing result.

Right now IsUniqueName calls RatioRE.SaveSettings without checking RatioRE in two places. One is the early return for a positive LoginCommand. The other fills the cached PhoneNumber fallback when LoginCommand is zero or less. The later call to TestClass already checks that both RatioRE and PhoneNumber are non-null, so the method clearly expects RatioRE can be null. Those two earlier calls just skip the check. I'll add the same null check at both calls instead of throwing or requiring RatioRE up front, because that matches the existing TestClass guard. For a positive LoginCommand the method returns null when RatioRE is null.

For the cached path, PhoneNumber stays null, so a later call made once RatioRE is set will still fill it. Code after this point that uses PhoneNumber probably needs a look to confirm it tolerates null. Callers that use the returned CObjectId should be checked for the same thing. Tests should cover a null RatioRE with a positive LoginCommand and with one that is zero or less; both should return null without throwing. A test should also check that the fallback is computed only once when RatioRE is present.